Some names in the diagnose dialog say something other than what they do. The handler wired to the tab control's SelectedIndexChanged event is named after TabIndexChanged, a different WinForms event. A helper that returns the matching tree node, or null, is named like a yes/no check. A local array uses an underscore prefix that reads like a field. Someone reading the code can easily be misled about which event rebuilds the diagnose report or what the helper returns. I want these names to match their behaviour, with no change to how the dialog works.

Today the constructor path that sets up the web service proxy also subscribes tabControlDiagnoseDatenSenden.SelectedIndexChanged to a method called TabControlDiagnoseDatenSendenTabIndexChanged. TabIndexChanged is a real, separate Control event. It fires when the control's tab order changes, not when the user switches pages. The handler's own comment says it reacts when the user enters index 2, tabPageDiagnoseData, and rebuilds the report each time. So the method name points at the wrong event. Anyone searching for who handles TabIndexChanged, or reading the subscription, has to stop and reconcile the two. I rename the method to TabControlDiagnoseDatenSendenSelectedIndexChanged so the name follows the usual Control+Event convention for the event it actually handles.

The second naming problem is HasNode. It walks a TreeNodeCollection and returns the first TreeNode whose Text equals the name. If the loop finds nothing, it probably returns null. A "Has" prefix suggests a bool. The caller in AddToNamespaceTree uses the result as a node, testing it against null and then recursing into eintrag.Nodes. FindNode describes that contract. I considered splitting it into a bool check plus a separate lookup. That would scan the collection twice and add API surface for no gain, so a rename is the right size.

Inside AddToNamespaceTree the split result is stored in _cls. Elsewhere in this class the underscore prefix marks fields, for example _webService, _tabControlDiagnose and _lstImagesTree. A local named that way looks like instance state, and it sits right next to the parameter cls. I rename it to teile, which fits the existing German comments such as "Teilklasse oder Teilnamensraum". All four uses in the method change with it. The logic is untouched. An empty name still returns early. A single segment still becomes one node. A dotted name still recurses with cls.Substring(part.Length + 1).

The renames also have to reach the prose. The summary on AddToNamespaceTree says HasNode keeps segments unique per level, and that becomes FindNode. The ordering note above the component setup cites the handler by name when it explains why tabPageDiagnoseData must be third. If I leave those references stale, the comments that protect the index-2 assumption would point at a method that no longer exists. Both methods are private, so outside callers are not a concern. Still, the designer-generated partial file could wire the handler too, and I need to check it. A leftover reference there would break the build rather than fail quietly, so the compiler will catch it.

No behaviour changes, so a test only needs to confirm equivalence. Switching tabControlDiagnoseDatenSenden to index 2 should still rebuild the diagnose report. Switching to other pages should not. Feeding names like "com.mivenia.Foo" and "com.mivenia.Bar" into the namespace tree should still produce a single shared com/mivenia branch with two leaves, and an empty string should add nothing.